The countries maintenance dialog no longer compiles against the reorganised shared libraries. The typed dataset it binds to has been renamed, along with its table adapters. The helper that commits pending grid edits has moved to a different library. The postal address editor and the change-log viewer now sit in UI namespaces. The change-log writer now expects the table type as a plain integer. The form needs to build again and work as before: load and save countries, find unsaved edits, open the address format editor, and show and write the country change log.

Right now the grid-based countries form declares a CountriesDataSet with CountriesDataSetTableAdapters for Country and Language. It calls Developer.EndEditBinding before it checks HasChanges. It opens a PostalAddressForm for the address format lookup. It passes TableType.Country directly to ChangeLog.StoreTableChangeLog and ChangeLog.ShowTableChangeLog. Each of these names has moved in the libraries this form depends on, so the form fails to compile even though its own logic hasn't changed.

The cause is a library-wide reorganisation, not a bug in this form. The sibling CountriesCXForm takes the same renames: CountryDataSet and CountryDataSetTableAdapters, Jalsanex.Custom.BindingSourceHelper.EndEditBinding, and RalbeRio.Standard.UI.PostalAddressFormCX. So I'll apply the same mapping here and keep both country forms consistent. The contact dialog and the finance payable register form use the same EndEditBinding replacement, and the finance form also uses RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog. That confirms the new locations.

I'm keeping the field name countriesDataSet even though its type becomes CountryDataSet. Renaming the field would ripple through designer code and bindings without adding anything, and CountriesCXForm keeps the same field name. The designer-generated part has to follow the rename too. That covers the dataset and adapter constructors, plus the DataSetName string, which becomes "CountryDataSet". The SchemaSerializationMode assignment stays as it is. The copy-then-save pattern in the save routine stays the same; only the cast changes to CountryDataSet, which Copy() still produces because the copy is the same typed class.

I'm fully qualifying the change-log viewer as RalbeRio.Data.UI.ChangeLog for the form-level change-log handler. The writer call in the save transaction stays as the unqualified ChangeLog.StoreTableChangeLog, but it now gets (int)TableType.Country, because the writer's signature takes an int. I could add a using directive for the UI namespace instead. But an unqualified ChangeLog name would probably then become ambiguous between the data-side writer and the UI viewer, so qualifying only the viewer call avoids that. For the same reason I'm writing PostalAddressFormCX out in full rather than adding another namespace import. The new form exposes AddressFormat the same way, but I still need to check that the rest of the lookup method's use of the dialog compiles against it.

The LanguagesFormHandler alias to RalbeRio.Standard.UI.LanguagesFormHandler goes at the top of the file, matching CountriesCXForm and the contact dialog in this pass. It keeps any existing unqualified reference resolving now that the handler lives in the UI namespace. I should check whether this form uses it at all; the alias does no harm either way.

Edge cases are few because behaviour should be identical. The change log still has to be written before the adapter updates, while the copy still holds the original and deleted row versions, and the cast to int must yield the value the old overload used. EndEditBinding must still commit the current row's pending edit, or HasChanges would miss a cell the user is still typing in. A test should open the form, edit a cell without leaving it, and confirm that HasChanges reports true. It should also save a delete-then-re-add of the same code and check that it succeeds, and that the change log has a Country entry. Finally, it should open the address format lookup and check that the chosen format comes back into the cell.